IProductCapabilities still exposes upload-blocking and multi-license state, along with Lorvino-creation enablement as a plain bool. This is dead surface that every implementation and test fake has to stub. The interface should offer only the Lorvino-creation change stream, so implementers and tests stop carrying unused members.

The interface carries IsUploadBlocked, IsUploadBlockedChanged, IsLorvinoCreationEnabled, IsMultiLicenseUser and IsMultiLicenseStateChanged next to IsLorvinoCreationEnabledChanged. The one live consumer of upload blocking is the sidebar view model. It stores productCapabilities, subscribes to IsUploadBlockedChanged to raise a property change, and re-exposes IsUploadBlocked, which in turn satisfies IUploadBlocked. I am removing the feature path end to end rather than leaving a permanently false shim. So the field, the subscription and the property come out of the view model, and IUploadBlocked becomes an empty marker. The view model's constructor probably still receives productCapabilities. I need to check whether it still needs it and whether the UI binds IsUploadBlocked.

The test fake in this file should lose the same five members, though keeping them as extra members would not stop it implementing the interface. It keeps only IsLorvinoCreationEnabledChanged returning true. Production implementations and any XAML bindings to the removed members still need a search. The sync command's unused Progress observable is being trimmed alongside this. Tests should confirm the sidebar view model still builds and reacts to filter changes without the upload subscription.